The DotNetJ bridge spells its parameter-type markers ("*string", "*int", "*bool" and the rest) as bare string literals. They are repeated wherever arguments are marshalled, array element types are resolved, or class info is fetched. A typo in any copy fails silently or falls through to an ArgumentException. I want a single shared definition of these names, with every caller using it.

Today each site uses literals. Argument marshalling checks argTypes[i]=="*string". The array-element resolution in two places tests StartsWith("*") and then "*bool", "*byte" and so on through "*string" to pick an ArrayTypes value. The class-info lookup passes "*string" as the type of its one argument to getClassInfo. Nothing ties these copies together. If one is misspelled, a null string argument probably won't hit the string branch, or an array type gets rejected. I'm adding one named set of constants (the prefix plus each type name) and switching every comparison and call to it. This keeps the wire format exactly as it is.

Behaviour must not change. The constant values have to equal the old literals, prefix included, or the Java side and the StartsWith checks break. Other callers that pass these markers probably exist and still need a look. A test should assert each constant's exact text, and that "*int[]"-style array types and a null "*string" argument are handled as before.